Two PIN methods in this class are hard to read. The token status variable is called `ksm`, a cryptic abbreviation that does not match the other Turkish names around it (`slotlar`, `pinBayt`, `slotSayisi`). Opening a session takes a detour: the handle goes into a throwaway local and is then copied into `hSession`. I want the status variables and the `_yanlisPinMesaji` parameter to have a clear, consistent name, and the session handle to land directly in `hSession`. Every status, message and returned token info must stay exactly as it is today. The point is easier review and maintenance.

The token-opening method and the PIN-changing method both start by calling `TokenLibrary.ReadTokenInfo()` into a local named `ksm`. They return early when `IsAvailable()` is false or `IsUserPinLocked()` is true, and the opening method passes `ksm` into almost every `OpenResult` it builds. After a failed login, the opening method reads the status again into `ksmSonra`. It uses that fresh copy for the Expired and Locked results, for the fall-through EmptyInput result, and for `_yanlisPinMesaji`, whose own parameter is also called `ksm`. The name says nothing about what the value is. The rest of the code uses readable Turkish words, and the comment before the re-read already says "token durumunu yeniden oku". So I'll rename `ksm` to `durum` and `ksmSonra` to `durumSonra` everywhere, including the helper's parameter.

The second issue is the session handle. Both methods declare `uint sessHandle` just before `C_OpenSession` and pass it as the out argument. After the return code is checked and `sessionOpened` is set, they copy it with `hSession = sessHandle`. The extra variable adds nothing, so I'll pass `out hSession` directly and drop both the declaration and the copy. This only compiles if `hSession` is a `uint` that is assignable at that point. It already is, because it receives the copy and is later passed to `C_Login`. I'll confirm its declaration when I make the change.

This does change one small thing. Before, `hSession` kept its earlier value when `C_OpenSession` failed. Now it takes whatever the out parameter gives back. The failure branch still returns right away, before `sessionOpened = true`, so any cleanup guarded by `sessionOpened` behaves the same. I still need to check that the `finally` block, which also zeroes `pinBayt`, reads `hSession` only when `sessionOpened` is set, or that its starting value makes no difference. If the cleanup used `hSession` on its own, I would keep the copy.

I considered a bigger tidy-up. The two methods repeat the same initialize / slot-count / slot-list / open-session steps, and a shared helper is tempting. But that would move the `lock` block and the early returns and blur the separate status types, `OpenResult` versus `PinResult`. That is a real refactor with real risk, not a rename. I'll stay within renaming and removing the temporary variable.

The edge cases are mostly about the re-read staying correct. The results after login must still carry `durumSonra`, not the first `durum`. The early results and the Success result must still carry `durum`. `_yanlisPinMesaji` must still check `IsAvailable()` before `IsUserPinLocked()` and choose between `GetText214` and `GetText215` the same way. The `rv` comparisons to `CKR_OK`, `CKR_USER_ALREADY_LOGGED_IN` and `CKR_PIN_LOCKED` stay as they are, and so does the order of `CKF_SERIAL_SESSION` and `CKF_RW_SERIAL_SESSION`. No other file should need changes, since both variables are locals and the helper is private.

A test should check that each path returns the same status, message and token info as before. Token unavailable should give NotInitialized; locked before login should give Locked. Blank PIN should give EmptyInput, and a successful login should return the first read's info. After a failed login, the token info should come from the second read. For a failed `C_OpenSession`, the result should be Failure and no logout or close should happen.